Every dialog in WirelessAce repeats the same window setup: fixed border, centred on its parent, no minimize or maximize box, and its own title and client size. The copies can drift apart. The dialogs should share one definition of that frame so they look and behave the same.

Today ChangePasswordForm derives straight from Form. Its constructor sets Text to "Change Password - " plus modemSpec[1]. It sets FormBorderStyle to FixedDialog, StartPosition to CenterParent and ClientSize to 320 by 136, and it clears MaximizeBox and MinimizeBox before adding its rows. ResetPasswordForm, FormAbout, UpdatePRLForm, FormPrivPassword and OptionsForm carry the same five lines. I am moving all of them onto a base dialog whose constructor takes the title, width and height. For this form that means deriving from AceDialog and passing the title and 320 by 136 through the base call. Its AddRow calls stay as they are.

This form declares its own buttonCancel field, so its buttons probably have their own placement. For now I will not switch it to the shared OK/Cancel helper, and I still need to check where it sets AcceptButton and CancelButton. The base constructor runs before this body, so ClientSize is set by the time AddRow lays out rows at 12, 40 and 68. A check should confirm the title still carries the modem name and the client size is unchanged.